On an RGBCW light, the mood list in the light's settings is not reliably usable as a way into the mood editor. A user should be able to open the light, go into its settings, see the moods listed by name (the first is "Relax mood"), tap a row and edit exactly that mood, starting from mood 0. After saving, they should land back on the settings screen, not be sent to the light's main control screen. Without this, users can end up editing the wrong mood slot and lose their place in the settings.

The end-to-end test for the RGBCW light currently skips the real navigation. It starts the mood setting activity directly with DeviceUID and paramitem=2, checks that DrawAvalible reports FunctionSettingMoodNumber 2, saves, and expects to land back on the RGBCWDevice screen. Because of that shortcut it never proves that the settings screen's mood list is reachable, that its rows carry readable names, or that a tapped row hands the right index to the editor. Mood 0 in particular, the first row, is never touched, so an off-by-one or a falsy-zero check on the index would go unnoticed.

I want the test to follow the user's path. From the device screen, tapping ivRight should bring up EditDeviceInfoActivity; tapping rl_device_setting should reach the settings list, where a tvName reading "Relax mood" shows the rows are bound. Tapping row 0 of rvMoodList should open the editor with FunctionSettingMoodNumber 0 and three colours. Saving two colours with gradient every 4 s should print that mood 0 was saved and return to DeviceSettingActivity. I also switch the ChangeMood call to 0 so the control page covers the lowest index too, and check CurrentStatusMood is 0.

The production side probably needs several adjustments, which I still have to confirm: the settings mood list must pass the row position through as paramitem rather than something derived or shifted, the editor must accept 0 as a valid mood and not fall back to a default, and after a save the editor should finish back to whichever screen launched it instead of explicitly starting the device control activity. Finishing is preferable to hard-coding a new destination, since the editor may be reachable from more than one place. The mood names have to be bound on the rows, otherwise the wait on tvName will time out.

For the test, the wait on "Relax mood" matters before clicking the item, since the list loads asynchronously and a tap on an empty recycler would be flaky. Asserting the printed save line with mood 0 pins down that the index survives all the way to the device layer, and ErrorShown staying null guards the control page step.